When a user opens the product library from the BricsCAD menu and picks an item to insert, nothing ends up in the drawing. The library window can ask for a file to be placed, but the plug-in ignores the request. What is wanted: the requested DXF or DWG file is brought in as a block named after the file. The user is asked for an insertion point, and the block is placed there in the current space, tagged with the supplier, the item and the file so the product can be traced later. If the user cancels the point prompt, the drawing stays unchanged.

Today PRODLIB_SHOWUI sets up the IPC main-window wrapper with the CAD software, the version and the main supplier GUID, then shows the window. That is all it does. The window raises OnInsertRequested carrying a supplier GUID, an item GUID and a full file name, but nothing in ApplicationClass subscribes to it. So the library can be browsed, but picking an item has no effect in BricsCAD.

I plan to attach a private handler to the wrapper inside PRODLIB_SHOWUI, right before Show. The handler locks the active document and reads the file into a side Database: DxfIn for a ".dxf" extension, compared lowercase, and ReadDwgFile for anything else. It then inserts that database into the drawing as a block named after the file name without its extension, with spaces trimmed. Next it prompts for a point. On any status other than OK it returns without committing, so the transaction is disposed and rolled back. That should probably discard the block definition too, which is what "leaves the drawing as it was" requires, though I should check that db.Insert really is undone in that case. On OK it appends a BlockReference to the current space and commits. After that it calls the existing XDataHelper.SetXData with the supplier GUID, item GUID and file name, outside the transaction because that helper probably opens its own. I am reusing the helper rather than writing RegApp and XData records by hand, so the "ProdLib" tag stays the same as elsewhere. The DXF log goes to the SolriTia app-data folder as DxfInLog.txt.

An empty file with a .dwg name or a minimal DXF still has to work against the test session's fake database. Because the handler is private, the test reaches it through reflection.

The test should queue two points and send three requests: a DXF, a DWG, then one more with no point left to pick, so that prompt is cancelled. It should then check that the current space holds exactly two references. Their block names should be Door and Window, their positions should be the picked points, and their XData should read "ProdLib", the supplier, the item and the path, in that order. This pins down the naming, the placement, the tagging and the no-op on cancel.